Deleting a CAN input from a scene can leave maths channel equations pointing at the wrong inputs. Equations number CAN inputs by their place in the maths setup's CAN tab, which lists only valid inputs, yet the renumbering after a delete counts every slot. It can also corrupt tokens such as C12 while fixing C1, shift one token twice, and touch module channels that share the CAN SIGNAL wording. After a delete, every reference should still name the same input. Separately, the MIM01 TC2 channel is labelled °F but reports the plain Celsius reading; it should report Fahrenheit.

When a CAN input at slot i is removed, the code first walks every maths channel and, for each newFullCAN among its DataSources, takes that input's IndexOf in CAN.Inputs. If the index is past i, it does a plain string Replace of "C{index}" with "C{index-1}" in Equation, and of "CAN SIGNAL{index}" or "CANRAW SLOT{index}" in FormattedEquation, choosing the wording by LogRawCan. The removal itself happens afterwards, so IndexOf still gives the old slots.

That approach breaks in several ways. Equation tokens are written as 'C4', and the maths setup resolves that number against the CAN tab, which lists only valid inputs; the setup code is being brought into line so it picks the number out of the valid inputs only. So slot index and equation number differ whenever an invalid input sits earlier in the list. A plain Replace of C1 also hits the front of C12. Because each source is handled in turn, a token already moved from C5 to C4 can be caught again when the source at slot 4 is processed and end up at C3. And the formatted equation may contain CAN SIGNAL text for module inputs that are not CAN sources at all, which nothing should renumber.

For the equation I count how many valid inputs come before i; that is the removed input's position in the tab. If the removed input is itself invalid, no tab position shifts and the equation is left alone. Otherwise one regex pass over quoted 'C<n>' tokens lowers every n greater than that position by one. Matching the quotes stops C1 from being read out of C12, and a single pass with a match evaluator means each token is judged once on its original number, so nothing cascades. I prefer this to fixing the loop order, because sorting the replacements still leaves the substring problem.

The formatted equation really does count slots, so there I keep i as the threshold. I gather the slots of this channel's newFullCAN sources up front and, in one pass over "CAN SIGNAL" or "CANRAW SLOT" followed by digits, lower a number only if it is past i and belongs to one of those sources. Module inputs written as CAN SIGNAL are not in that list and are untouched. Input i itself cannot be referenced, since inputs in use are kept, so the removed number never needs handling. I need System.Text.RegularExpressions and System.Collections.Generic for this.

In the MIM01 list, TC2 is labelled °F but has scale 1F and offset 0 like TC1. I give it scale 1.799 and offset 32.072, leaving the range fields as they are. I still need to check the MIM01Channel constructor's parameter type for the scale and offset, since the neighbouring arguments are float literals.

A test should delete an input that sits after an invalid one and check that 'C' numbers follow the valid-only count, with Equation and FormattedEquation moving independently. It should cover an equation holding both 'C1' and 'C12', two referenced inputs past the deleted slot each moving exactly once, deleting an invalid input leaving Equation unchanged, and a module CAN SIGNAL token surviving untouched. For TC2 it should check that a known Celsius reading comes out at the matching Fahrenheit value.